The PVP league list dialog can throw a null reference when it opens if none of the listed leagues is the player's current one. The dialog should still open and scroll normally, just without centering on or marking a current league.

The coroutine in UIDialogPVPLeagueList reads the player's battle tower status. When the scroll exists and the rank is below 20, it takes the UICenterOnChild component from Table_AllLayout and centers on _currentLeague.transform. After a 0.5 second wait it calls _currentLeague.CurrentMarkActive() with no condition at all. If _currentLeague was never assigned, both calls dereference null. The second one fails even on the branch that skips centering. That probably happens when the player's league is absent from the built list.

I'm adding a null check to the centering condition, so a missing league falls through to the existing else branch, which disables scroll.centerOnChild. I'm also wrapping the mark call in its own null check. Returning early from the coroutine would also avoid the crash, but it would skip that else branch and leave centering enabled. A test should open the dialog with a rank below 20 and no matching league, and confirm nothing throws and centering ends up disabled.